When a button with a glyph above or below its caption is auto-sized, it comes out too wide. Its width should fit whichever is wider, the glyph or the caption, not the two combined. Separately, when the computed size already equals the current size, the glyph and caption layout is never recalculated, so it can go stale.

In the auto-size code, the blGlyphTop and blGlyphBottom cases stack the image and caption vertically, and the comment says as much. Yet the width is computed as left margin plus imageSize.X plus CaptionLength() plus right margin, which is the side-by-side formula. A stacked button only needs the larger of the two widths, so I'll use Math.Max of imageSize.X and CaptionLength() between the margins. The height formula, which adds the spacing and caption height, stays as it is.

The second problem is in the size-change guard. CalcLayout only runs when width or height differs from base.Width or base.Height. If the size stays the same while the caption, glyph or layout changes, the internal positions are never recomputed. I'll give the guard an else branch that also calls CalcLayout. RequestAlign stays gated, so there is no needless realignment, and the comment should say that only RequestAlign is conditional. Tests should cover three things. First, a top or bottom layout whose caption is wider than the glyph, and the reverse case, each sized to the maximum. Second, an unchanged size that still refreshes the layout. Third, side-by-side layouts that keep their current width.